When a baseline group is edited, its baseline child nodes should be rebuilt properly, and the comments on the target-type setter should stop describing an upgrade-to-patch baseline mapping. Both should match how the client now treats host groups and baseline components.

The target-type setter still carries comments saying HOST_UPGRADES_BASELINE_TYPE is deprecated and mapped to HOST_PATCHES_BASELINE_TYPE, and that upgrade baselines are treated as patch baselines. The code just assigns HOST when it receives HOST. Related views now describe host groups as always carrying the HOST target type, whatever baselines they hold. So I am rewriting these comments to say that host upgrade and host patch groups share the one HOST type and that every assignment rebuilds the tree through Reset. I am leaving the setter's code alone.

In the group-update path, node.Children.Clear() runs before the baselines are re-inserted. Children is probably typed as a more general collection, and BindingTreeListNodeCollection probably has its own Clear that keeps the bound tree in sync. Calling Clear through the general type would then skip that work. I need to confirm how that Clear is declared. Casting to BindingTreeListNodeCollection calls the intended method and avoids changing the Children property's type, which other callers depend on. A test should edit a group by removing one baseline and adding another, then check that the node's children match newPO.Baselines exactly, with no stale or duplicate entries.